Property attributes across the VisualEvolutionLibrary controls use an inconsistent, awkward naming for their localized designer metadata. Descriptions are written as LocalizedDescriptionKey(...) and localized default values as LocalizedValueKey(...), which reads oddly beside the standard Description and DefaultValue attributes next to them. We want every control property in the library to use the renamed attributes consistently: LocalizedDescription for descriptions and LocalizedDefault for localized defaults. The resource keys themselves must stay exactly the same, so the designer and property grid keep showing the same localized text.

Right now the editor base control decorates SendButton, Text, Templates, BodyPanelStyle, ButtonPanelStyle and ParametersPanelStyle with LocalizedDescriptionKey, each given a resource key such as "ctlBase_Editor_SendButton_Desc". Those attributes sit next to Category, DefaultValue, Browsable and NotifyParentProperty. The naming is the only issue. The "Key" suffix leaks an implementation detail into every annotation, and it doesn't match the framework attributes it mirrors. So the library is moving to LocalizedDescription, and to LocalizedDefault in place of LocalizedValueKey.

This is a pure rename at the usage sites. In this file, each attribute keeps its resource key string, its position inside the attribute list and its neighbours. Nothing else on these properties changes: the getters and setters, persistence modes, DefaultValue(null) on the style properties, and the Localizable flag on Text all stay as they are. I considered keeping the old attribute types as aliases that derive from the new ones, to avoid touching so many files. But that keeps two names alive indefinitely, and nothing forces the rename to finish. Renaming every use in one sweep is clearer.

Other files need the same treatment. That covers the second editor base with its BodyPanelStyle and ParametersPanelStyle, the hidden field, the email and Twitter editors, header inputs, HcButton, the treated button, and the labeled control. The treated button is the one place that also uses LocalizedValueKey, and it becomes LocalizedDefault. The attribute class definitions themselves have to be renamed too, and I still need to check that their constructors take the same single string. If any reflection code looks the attributes up by type or name, it needs updating as well, probably in a TypeDescriptor or property-descriptor helper. A leftover reference to the old names should fail the build, which is a useful check that I caught them all.

For tests, the important point is that behaviour is unchanged. Reading the description of a property such as SendButton or Text through TypeDescriptor should still resolve the same localized string from the same key. The treated button's SetAsTreatedText and SetAsNotTreatedText should still pick up their localized defaults. A reflection test that confirms no type in the assembly still carries the old attribute names would also lock in the consistency.